When a column value fails to write during import and the row is dropped, processing still continues. The remaining columns and the file-name column then get written into whatever row happens to be current. That can corrupt a neighbouring row. A dropped row should leave every other row untouched.

For each incoming record, the code adds an output row and counts it with ReportOutputRowCount(1). It then loops over directColumns to set each value. If a write fails, the error path (the call built with OutputColumn = directColumn.OutputColumn and the dictionary) takes the row out of the buffer. The loop keeps going anyway. The existing comment admits the same for the outputIncludeFileName block: after removal, SetString on outputColumnIndexFileName targets whichever row is now current. So later columns and the file name can land on some other row.

My fix is a local flag, set when the error path removes the row. At that point I break out of the column loop, and I guard the file-name write with the flag. I am not restructuring the loop, and I am not moving the file-name write to the top. Moving it would still leave later columns writing into a removed row. The row count is deliberately unchanged: removed rows are still counted, as the comment states.

I also want to check the same failing branch for other paths in the loop that might need the same treatment. A test should feed a record whose early column fails while file-name output is on. It should confirm that no other row gets that record's later column values or the file name, and that the reported row count still includes the removed row.